The shell can save the current database's schema to a snapshot file, but nothing in the UI uses such a file afterwards. Only the command line can compare a snapshot with a database. Users want a Comparison menu command that picks a snapshot file as the source, asks for the target database the usual way, and shows the differences in the same grid as a normal schema compare.

Two related problems also need fixing. Option values passed from the command line currently change the shared registered options for every later comparison. The schema difference grid also lists entries that are not meant to be shown.

Today `SchemaCompare(show)` works like this. It asks `ConnectTarget` for a target through the connection dialog. It then compares `sql.Connection` with that target and hands the result to `ShowDifferences`. `SaveSnapshot` writes a `.snap` file through a `SaveFileDialog` with an inline filter string. The only way to use a snapshot as a side is the command-line path, which goes through the `CompareSchemas` overload that takes metadata providers. That overload is where I want the UI to land too.

The cheapest route is to extend `SchemaCompare` with an optional snapshot path rather than write a parallel method. With no path it keeps calling `CompareSchemas(sql.Connection, target, null)` exactly as now. With a path, it builds a `SnapshotMetadataProvider` from the file as the source and a `DatabaseMetadataProvider` for the target. The snapshot provider also receives the target connection, because the objects read from the file need a connection to bind to, and the target's is the natural one.

The new command is a thin wrapper around this. It opens an `OpenFileDialog` for the source snapshot and, on OK, calls `SchemaCompare` with the usual connection dialog. Cancelling either dialog does nothing, and a cancelled connection dialog already yields null. I register the command and its handler next to the existing ones and reuse `QueryStatus`, so it is enabled under the same conditions as Schema Compare. That probably means it needs the PostgreSQL schema comparison registered. The snapshot filter string moves into a constant so the open and save dialogs cannot drift apart. The class summary needs a sentence about the new command.

The options bug sits in `Options`. It takes the registered group from `ServiceManager.Options` and writes the given values straight into it. A command-line run with overrides therefore silently changes the options every later comparison in the session sees. The fix is to copy the group first whenever values are given. `CompareOptionGroup.Clone` is a `MemberwiseClone`, and its comment says all options are values or strings, so a shallow copy is enough. When no values are passed, I keep returning the registered group itself so normal UI comparisons still follow the user's settings. A group that is not a `CompareOptionGroup` still gets written in place. I leave that case alone, but it deserves a look. The summary should say the values hold for that comparison only.

The grid filter also needs attention. With `PgSqlSchemaComparisonObject` now registered as the comparison entry, some non-equal entries are not meant for display. The schema table should therefore skip those whose `IsShowInControl` is false as well as the equal ones. Otherwise a snapshot compare could show rows the synchronize step never acts on. Elsewhere, the schema synchronize form gains a run-on-target output, and the snapshot serializer writes the serial and sequence fields. Both make snapshot comparisons round-trip and actionable. Those are separate pieces.

Tests should pin down several things. A snapshot saved from a database and compared back against the same database should produce no visible differences, since the serial fields are now stored. After one changed object, it should produce exactly that row. Calling `Options` with values must leave the registered group's values untouched, and with null it must return the very same instance. Entries with `IsShowInControl` false must not appear in the table. Cancelling the file dialog or the connection dialog should open no document.